A win or lose trigger that is also set to destroy itself never reports the mission result. Destroying the trigger object silently drops the pending outcome. Players who hit such a trigger should still get the mission-complete or mission-fail screen after the usual delay.

Today, when the player enters the trigger, TriggerSystem activates and deactivates its objects and schedules its own "MissionComplete" or "MissuinFail" method with `_f_DelayMissionCojmplete`. If ToDestroy is set, it then destroys its own gameObject in the same call. Unity cancels Invoke calls on a destroyed MonoBehaviour, so the outcome never fires. The existing comment even states this. The delayed call lives on the object that is about to disappear.

I'll schedule the call on `_uiController` instead. It outlives the trigger, and calling its methods by name drops the local forwarding step, including the oddly spelled "MissuinFail". For a win I'll invoke "FadeMissionComplete", which probably plays the fade before the panel. For a loss I'll invoke "MissionFail". A coroutine would die with the object for the same reason, and keeping the trigger alive would change how ToDestroy behaves.

The win-over-loss priority stays. TriggerSysForLocalObjects has the same flaw and needs the same fix, though it calls "MissionComplete" directly. Tests should set ToDestroy together with win or lose, confirm the trigger is gone after a step, and check that the matching panel appears only once the delay has passed.